The constructor's check that a combined file path stays inside the configured folder accepts paths in sibling folders whose names merely start with the folder's name. Only files truly under the folder should be accepted, so that a crafted filename cannot reach a neighbouring directory.

Right now the constructor combines `_folder` and `_filename` into `_filepath`, resolves both with Path.GetFullPath, and requires the file path to start with the folder path. The comparison is a plain string prefix test, so a folder like "data" is also a prefix of "data2\file". A filename that climbs out and into such a sibling passes the check, and the code goes on with that path instead of logging "CombinedPathError" and throwing UnauthorizedAccessException.

I'll keep the prefix approach and make the prefix end at a directory boundary. I take the full folder path and append Path.DirectorySeparatorChar unless it already ends with one, which covers both a configured folder with a trailing slash and one without. I'll also pass StringComparison.Ordinal explicitly so culture rules don't affect the match. Case-insensitive file systems may still need a look, because ordinal matching is case-sensitive. Tests should cover a file directly in the folder, a sibling folder that extends the name being rejected, a ".." climb-out being rejected, and a folder given with a trailing separator.